The firmware definition loader is cluttered with leftover temporaries: exception variables that are only assigned and rethrown, a count copied into a local just to be compared, a manually driven enumerator, one-use Color and parse-result locals, and casts that seem unnecessary. This noise makes the XML parsing hard to read and review. I want the loading and recursive extraction code simplified so the intent of each step is obvious, with no change in behaviour. The same config, hidden-config and data items, colours, parent indexes and parsed numeric fields must come out of the same XML files.

The loader builds an XmlDocument, looks up the WELROTIA_FIRMWARE tag, and returns 0 when the count of those nodes is not exactly one. It then walks the tree with ExtractXMLRecursive, filling ConfigItems and DataItems and setting parent indexes, hidden flags and colours. Smaller helpers parse address, bits and start as uint and min, max and scale factor as float, each inside its own try block. The logic is fine. The problem is that much of the code goes through temporaries that add nothing, and a reader has to trace each one to confirm that.

In the load method, xml_parse_ex and e are declared at the top. Each is set to the caught exception and then thrown, which is the same as throwing ex directly, so I drop both declarations and throw the caught exception in each catch. The rethrow behaves exactly as before, since the same object is thrown the same way. The local num exists only to be compared with 1, so I compare nodes_firmware.Count with 1 directly.

In ExtractXMLRecursive, an enumerator is taken from current_node at the very top of the method, even on paths that never use it. Later it is driven by hand with MoveNext and an `as XmlNode` cast into cn, which is declared separately. A foreach over current_node with XmlNode as the loop variable does the same work. It enumerates the same children in the same order, and it creates the enumerator only in the else branch where it is used. One subtle difference is that `as` would give null for a non-XmlNode element, while foreach casts. The children of an XmlNode are always XmlNodes, so that case cannot arise. foreach also disposes the enumerator if it is disposable, which does no harm. I keep the loop body the same apart from removing the cast line.

The Color locals hg and hhg each hold Color.DarkSlateGray for one assignment, so I assign the constant to ForeColor directly in both the HiddenConfigGroup branch and the nested hidden-config branch. The same applies to the varu and varf locals in the field parsers. I pass uint.Parse or float.Parse, with InvariantCulture, straight into SetAddress, SetBits, SetStart, SetMin, SetMax and SetScaleFactor. These calls stay inside their existing try blocks, so a malformed value still reaches the same catch.

The casts in the assignments ConfigParentIndex = (uint)ConfigItemCount and DataParentIndex = (uint)DataItemCount look redundant, which suggests the counters are probably already uint or otherwise implicitly convertible. Before removing them I need to check the field declarations. If a counter were an int, dropping the cast would fail to compile rather than change behaviour silently. Nothing else in the class should need to change, because every edit is local to these methods and no signatures move.

A test should load a representative firmware XML file. It should check the number of config and data items, each item's parent index and Name, the hidden flag, and DarkSlateGray for both hidden-group paths. It should also check the parsed address, bits, start, min, max and scale values. Further cases should cover malformed XML, which must still throw out of the loader, and a document with zero or two WELROTIA_FIRMWARE tags, which must still yield 0. A field with a non-numeric value should still be handled by its catch block as before.